The binding's static factories for a fixed column width and a percent column width, CreateNumericColumnWidth and the percent counterpart, currently send their argument to the native class as an nfloat. These bindings should instead pass the width to the single-argument CreateWithFixedWidth: and CreateWithPercentWidth: selectors as a whole-number integer. The public C# signatures taking nfloat must stay as they are, so existing callers keep compiling and still receive an IGColumnWidth back.

Today both factories call Messaging.IntPtr_objc_msgSend_nfloat on class_ptr with the matching selector handle. They hand the returned pointer to Runtime.GetNSObject<IGColumnWidth>. The argument is therefore marshalled as a native floating-point value. What I need is an objc_msgSend entry whose third parameter is a plain int. I will not go looking for one in the shared Messaging helpers. Instead I declare a private DllImport of objc_msgSend from /usr/lib/libobjc.dylib inside IGColumnWidth, with an IntPtr receiver, an IntPtr selector and an int argument. That needs a using for System.Runtime.InteropServices. The receiver, the selector names and the wrapping in GetNSObject stay exactly as they are.

The public methods keep taking nfloat, so I cast to int at the call site. That cast truncates toward zero, so any fractional width or percent loses its fractional part. Values outside the int range will not convert meaningfully. Callers that pass things like 33.3 will probably notice the truncation.

The nearby comments describe the two-argument variants, the ones with andMinWidth:, as taking float. So before settling this I still need to confirm the native declarations of the single-argument selectors. On arm64, an int and a float travel in different registers, so a mismatch there would not just round the value; the native side would read the wrong register. The inline comment in CreateNumericColumnWidth should say int instead of nfloat. The andMinWidth variants are a separate question I leave alone here. A test should create both kinds of width from whole numbers and check that the values come back unchanged on the native object.